Inside a kscript document, completion at the top level does not offer script-only elements such as config and log_provider. Anything that checks for the Script bit misses these elements. Script-only and page-layout contexts should still count as script or page wherever they actually work.

Right now ElementContext gives Config, ScriptRoot, TopLevel and RequiresActiveUiContext bare powers of two: 4, 8, 16 and 32. The doc comment tells whoever adds a context to widen Everywhere, but Everywhere is still 3. So a test for the Script or Page bit, presumably the kind completion uses to filter elements, never matches these. That is why config (TopLevel) and log_provider (Config) drop out of a script's suggestions. Widening Everywhere, as the comment suggests, would be wrong. It would make every element that says Everywhere also claim Config, TopLevel and the rest. I would rather have each new context carry the bits of where it really works. Config, ScriptRoot and TopLevel become their own bit OR'd with Script. RequiresActiveUiContext gets Everywhere, because a page layout or component render is both a page and a script. I am also rewriting the doc comment so it describes this rule.

One edge case is exact-equality checks. A check such as context == Script, or a switch on these values, now sees different numbers. Those call sites need a look, and so does any test against Config or ScriptRoot alone, which now also matches the Script bit. The aliases OutsideEvaluation and Statement stay as Script. The test should open a kscript with a bare "<" and assert that completion offers both config and log_provider.